The student job listing pages badly. It only ever offers one page, even when many more jobs match the filters. The pager should reflect the full number of matching jobs so students can reach every page.

Separately, the student pages (jobs, job details, juice shop, messages, MITRE ATT&CK) need to be reachable through the router at their expected paths, such as /jobs and /jobs/details/{id}.

Right now JobListing sets Count from result.JobListing.Count(). That is only the number of jobs in the page just returned, which is at most pageSize. When a page comes back with 4 jobs, the pager thinks there are 4 jobs in total and draws a single page. The response already carries TotalJobsCount, the number of jobs that pass the filters. Count should come from that value instead of from the page contents. Recounting the lazy Select would not help, because it enumerates the same page-sized list. The pager needs the server's total. One edge case is a filter that matches nothing, where the total should be zero and no pages should show.

I also want the page classes to declare their routes from the shared ClientRouting constants, so that paths are defined in one place. That means JobListing gets ClientRouting.JobsRoute, and JobDetails gets JobDetailsRoute with an int Id segment. Juice shop, messages and MITRE ATT&CK get their routes the same way. A router test should resolve each path to its page type. A listing test should check that the card count and filters behave once Count reflects the total.